The profile form builder in this file uses throwaway local names that make it hard to follow. The per-field row layout is called `hdn`, the reflected property in the managed-fields loop is `v`, the boolean switch is `s`, and the decoded household value is `obj`. Anyone reading the long field-type switch or the household lookup has to work out what each of these holds. I want these locals renamed so their purpose is clear from the name. Nothing about how the form looks or behaves should change. This is a pure readability cleanup.

The constructor builds the profile form. It gathers `managedFields` from `Settings.UserDefinedFields` and from the reflected `Properties`. Then, for every visible field, it creates a horizontal `StackLayout`. Only the first visible row gets top padding of 10, and every later row gets 0. The row gets a label, plus a red asterisk for required fields. Then a large switch on the field type adds the matching control to the row and to the `controls` dictionary. Each row is appended to `profileContent`. The row variable is named `hdn`, and it is referenced in nearly every switch case. That meaning isn't obvious, and the switch spans a lot of code, so the reader has to keep the name in mind throughout.

I'll rename `hdn` to `fieldRow`. That says what it is: one horizontal row per configured field. In the same pass I'll rename `v` to `property` in the loop that turns reflected properties into `PropertyField` entries. I'll rename `s` to `booleanSwitch` in the Boolean case. Further down, where the code matches `householdField` against each field's name, I'll rename `obj` to `householdValue`. That variable holds the string form of a deserialized decimal, int, bool or string before it is assigned to `householdusedField`.

I'm choosing plain local renames over a bigger restructure, such as pulling row construction into a helper or collapsing the near-identical picker cases. The task is readability without changing behaviour, and a refactor would widen the review surface. The comments in this code already record subtle behaviour. One is the first-row padding. Another is the 138 versus 150 label widths, which keep required rows aligned. A third is that `Dictionary.Add` throws on duplicate visible field names. Moving code around risks disturbing those quirks, so I'll keep every statement in place and only change identifiers.

I need to check for shadowing and collisions. The new names must not clash with fields or other locals in the same method. `property` is a common word, so I'll confirm there's no member named `property` that the loop would hide. `fieldRow` and `booleanSwitch` are declared inside the visible-field block and the switch case, so their scopes are narrow. `householdValue` lives inside the `if` block. Every use of `hdn` must be renamed, including the final `profileContent.Children.Add`, or the build breaks. The compiler catches any I miss. The same cleanup suits other pages. One has a link label misleadingly named `image`, one has `id` and `b`, and one has `s` holding base64. Those can be renamed the same way so the naming is consistent.

The edge cases here are about keeping behaviour the same. The padding still depends on `firstrun`. Disabled state still depends on `field.enabled == false && Settings.IsStaff == false`. Controls are still keyed by `field.fieldName`. The household value still falls back to the string deserialization for any type other than Decimal, Int32 or Boolean. None of that logic changes.

There is no new behaviour to test, so the checks are about regression. A clean build confirms no reference was left behind. If there are UI or page tests, they should still find the same number of rows in `profileContent`, with the first row having top padding 10 and later rows 0. `controls` should hold one entry per visible field, and a Boolean field should produce a `Switch`. For the household path, a test should still show a decimal, int or bool field value reaching `householdusedField` as its string form.